The time-zone label written into textBox_timeZone has no "+" sign for the +10:30 and +12:45 offsets, while the other positive offsets do. These two should read "+10:30" and "+12:45", so every positive zone is labelled the same way and none can be misread.

The switch appends a label to textBox_timeZone.Text for each offset code. Cases 1050 and 1275 append "10:30" and "12:45", and a comment above them says so: these two labels have no "+" sign, unlike the other positive cases. That comment just records the inconsistency. So the fix is to add the "+" to these two strings and delete the comment. Whatever comes before the label in the text box probably stays as it is, so the prefix still needs a check.

I am leaving the DateTime lines in these cases alone. Each one calls AddSeconds and throws the result away, but that is separate from the label. A test should pick codes 1050 and 1275 and check that the text box ends with "+10:30" and "+12:45". It should also check that the other positive codes still show their "+", so the labels stay consistent.